When an effect is spawned and no pooled one is free, a new copy is made, but that copy's flower sprite gets hidden on the next frame. So the first showing from a newly created copy is invisible. Every spawned effect should show its sprite, while the template stays hidden.

Right now Start unconditionally calls sprite.gameObject.SetActive(false). That makes sense for the template object placed in the scene. But Create makes new effects with Instantiate(this), and those clones run Start too. Unity defers Start until before the clone's first Update, so it runs after Create has finished setting the clone up. The deactivation probably undoes whatever activation Create did, and a fresh clone's first showing comes out blank. Pooled effects taken from effectList have already run Start, which is probably why only fresh clones are affected.

I'll add an isClone field and set it to true right after Instantiate in Create. Start then skips the hide for clones. Because Start is deferred, the flag is always set before it runs. Moving the hide into Awake would also run on clones, just earlier, and it would change how the template behaves, so a flag is more targeted. A test should check two things: the first Create that instantiates a new effect leaves its sprite visible after a frame, and the template's sprite still ends up hidden.